The checkout page has no operation panel. Cashiers set up and order the operation menus (hang order, quick pay, select goods, temporary goods, open cash box, order remark, coupons, order query, new member, and others) in settings, but nothing on the till shows them. The same actions are only reachable through hotkeys or other screens. The page should show one button per operation that the till can actually perform. Buttons should follow the saved order, or the default menu if nothing is saved. Each button shows its hotkey when shortcut display is on. The hang-order button shows how many orders are on hold.

The view model holds the current `Order`, a `HangOrderCount` that `RefreshHangOrderCount` copies from `Order.HangOrderCount`, the navigation manager, the container and a product service. It has no list of operation buttons for the view to bind to. The user's ordering of operation menus, which `DictionaryService().GetOperationMenus()` returns, therefore has nothing on the checkout page to drive. I'll expose an observable collection of `ButtonBindingInfo`, built the first time the view asks for it. It is cached in a field so later reads return the same buttons.

Some menu entries, such as shopping bags, offline orders, refunds, national subsidy and placing an order, have no handler here yet. Rather than show dead buttons, I'll keep a dictionary from `OperationMenus` to `ICommand` and take only the menus that have a key in it. `Sort` is the running index, `Content` is the enum description, and `Command` comes from the dictionary. Where a command already exists I'll reuse it instead of writing new logic. The remark uses `PayHomeViewModel.InputRemarkCmd`. Coupons use `OrderPreferentialVM.ShowConponsCmd`. New member uses `MemberRegisterHotKey`. Stock check, expiry query, quick price change, order query and settings navigate through `ILeftNavigation`. Shift summary loads `ShiftReportView` through the shell. Settlement navigates to `PayHomeView`. Open cash box goes through `AuthorityManager` with `OpenTheCashBox` and then calls `SettingViewModel.OpenCashBox(true)`, so the button is gated the same way as elsewhere.

Hang order needs a choice. If the cart has items, it hangs the current order. If the cart is empty and there are no held orders, it toasts "当前没有挂单". Otherwise it opens `GetOrderView`. That view goes into `SuperMarket_SelectGoods` for the supermarket version and into `MaskHost` for the others. Temporary goods and temporary weighed goods both look up the temporary products under barcodes 999999 and 999998. They pick the one whose `WeightWay` matches, and warn "临时商品不存在" if it is missing. The dialog callback does nothing unless the result is OK. The weighed version parses `Price` and `Weight`; the other parses `Amount`. The item is then added with `WeightStatus.Stable`.

Shortcut labels come from a static map from operation to `MivedorHotKeyType`, resolved through `HotKeyManager.GetHotKeyStr` against the `pos_hotkey_new` rows. Labels are cleared when `IsShowShortcutKey` is off. Operations without a mapped hotkey get an empty label. I'll subscribe to `ShowCommUseHotKeyEvent` so the labels refresh. That event is probably published when the show-hotkey setting changes, but this still needs a check. Because loading happens only once, the subscription is made only once.

There is a subtle re-entrancy point. `RefreshHangOrderCount` will now also set `HangOrderCount` and `Badge` on the hang-order button, and it reads the lazy property to do so. The loader calls both `RefreshHangOrderCount` and the hotkey refresh. It must therefore assign the backing field before making those calls, or the property getter would recurse into the loader. The reverse also holds: any existing call to `RefreshHangOrderCount` now forces the buttons to be built, which resolves `PayHomeViewModel` and `ILeftNavigation` from the container. I should check that those resolve safely wherever the refresh is first called.

Tests should pin down the following. Only handled menus appear, in the order the menu service returns, with `Sort` numbered from zero. The hang-order badge follows `Order.HangOrderCount` after a refresh. Shortcut text is empty when shortcut display is off and filled when it is on. Hang order either hangs the order or opens the recall list, depending on whether the cart has items. A cancelled temporary-goods dialog adds nothing, and an OK result adds the right temporary product at the entered price.